After clicking Play, the Options button does not slide to its new place. The Play button is moved instead and jumps to Options' vertical position. Options should slide horizontally to its final spot and Play should keep its own height, so the menu transition looks right.

In the branch guarded by bloqueo_AR_X, currentXAR is advanced by speed * Time.deltaTime. The value is then written into posicionPlay.anchoredPosition, with the y coordinate taken from posicionOptions. So the wrong RectTransform moves. Play drifts along the X path meant for Options and takes on Options' height, while Options never moves. The stop condition compares against poseIntermedioXAR, which looks like an intermediate waypoint rather than the final target. That is probably why the slide also ends early. I'll write to posicionOptions and compare against poseCambioXAR in both the advance branch and the else-if that clears bloqueo_AR_X and sets movimientoHecho. Changing only the object or only the bound would leave one symptom in place.

The menu test should check, part way through the transition, that Options' anchored x lies in the expected range. It should also check that Play's y remains its own value, not one copied from Options. After that the existing enabled/interactable checks should still pass.